Parsing of the consumption and tariff data goes wrong depending on the machine's regional settings. The XML returns numbers such as the consumption limits, the five tariff amounts and the cubic-metre total in one fixed format. On a system whose culture uses a comma as the decimal separator (a Turkish locale, for example), these values come out wrong or fail to parse. The same XML should give the same numbers on every machine, whatever the regional settings, so that bills and consumption figures shown to users are correct.

The LINQ projection over the XML elements builds each record by calling Double.Parse on the text of CONLIMIT1 through CONLIMIT5, TARIFE_1_TUTAR through TARIFE_5_TUTAR, and CONSUMPTION_M3. None of these calls passes a format provider, so each one uses the current thread's culture. The string fields, such as AD, METER_ID, MONTHDATE, MAHALLE_ID and MAHALLE_NAME, are copied as text and are not affected.

The cause is the culture-sensitive default. The service probably sends numbers with a period as the decimal separator, which is the XML norm. Under a culture where the period is the group separator, a value like "12.5" is either read as 125 or rejected, depending on its form. Tariff amounts are the ones most likely to carry decimals, so they are where the bug does the most harm.

I plan to pass CultureInfo.InvariantCulture to every one of these Double.Parse calls and add the System.Globalization using directive. Setting the thread culture globally would also work, but it would change how the rest of the application formats and shows values to users, which is a wider and riskier change. XmlConvert.ToDouble or an explicit cast of the XElement to double is another option. Both, however, follow strict XSD number rules, which may be stricter than what Double.Parse accepts with the invariant culture, so keeping Double.Parse with an explicit culture changes less of the behaviour. The change has to cover all eleven numeric fields at once; fixing only some of them would leave the records mixed and inconsistent.

Some edge cases stay as they are. The parse still throws if an element is missing or empty (a missing element fails at .Value before Double.Parse runs), because only METER_ID has a null check, and I am leaving that alone. If the service ever sent comma decimals, the invariant parse would treat the comma as a group separator. That is worth checking against real responses. A test should run the parse under a comma-decimal culture such as tr-TR with a sample holding fractional tariff and consumption values, and assert that the parsed doubles match the invariant values exactly. It should also check that the same input gives the same result under en-US.